The repository migration step that converts per-row item columns (ObjQualifier{i}, ModelRole{i} and similar) silently swallows errors. A null qualifier, a bad cast or a failed insert skips the rest of that row's items, and the step then drops the old columns anyway. That loses data without notice. Null qualifiers should migrate as nulls, and any real failure should stop the migration before columns are dropped.

Right now the loop over each parent row in the tableName table wraps all the work in a try block whose catch (Exception) is empty. When anything throws, that row's remaining items are abandoned and the loop moves on. The most common trigger is probably a DBNull in the qualifier column, because the code does a hard cast, (int)row[objQualifierColIdx], and that cast throws on null. The comment even describes this skipping as the intended behaviour. Since the step later drops the source columns, any item skipped this way is gone for good.

I'll handle the null case explicitly. The qualifier becomes an object that holds either DBNull.Value or the boxed int, so legitimate nulls get inserted as nulls and do not count as failures. The empty catch becomes a rethrow, and I'll update the comment to say so. In the second insert block around sqlCmdIns, a generic catch (Exception) still exists. I'll add a catch (DbException) ahead of it that rethrows, so database failures propagate while the existing handling of other exceptions stays as it is. I still need to check that the parameter-binding code downstream accepts an object value for the qualifier. Tests should cover three things: a row with a null qualifier migrates with a null value, a bad cast aborts the step, and an insert failure aborts the step with the original columns still present.